In the Caterpillar height-smoothing loop, the local that holds the height of the span's end part is named deltaPos. It actually stores an absolute height, not a change in position. That misleads anyone reading or tuning how the body parts between the legged parts are interpolated. Give it a name that matches its meaning, with behaviour unchanged.

The loop runs four spans. For each one it reads startHeight from CaterMiddle.partList[sCaterBody].PosY and the other endpoint from partList[sCaterEnd].PosY. It then lerps between the two with a slope of sCaterBody / partCountInGroup to place the parts in between. The second value is stored in a variable called deltaPos, yet it is the end part's PosY, an absolute height, just like startHeight. MathHelper.Lerp takes two endpoints, so the code is correct. Only the name is wrong: it suggests an offset, and someone might "fix" the Lerp call to startHeight + deltaPos, which would break the placement.

I'll rename it to endHeight so it pairs with startHeight and with the sCaterStart/sCaterEnd indices. I'll change its declaration, its assignment and its use as the second Lerp argument. Nothing else touches it, since it is a local in this method. Behaviour stays the same, so no new test is needed beyond checking that the in-between parts' PosY values are unchanged.